The default level data built when nothing is saved uses a bare 1 as the game mode, so the default entry's mode can only be read by comparing numbers against the enum. The default should be written as the Survive mode, so it stays readable and follows any change to the mode values.

When no saved string exists, Load falls back to getDefaultValue. That method appends one line of the form "1 0 false false": mode value 1, level 0, unlocked, not cleared. Load's comment repeats the magic "mode value 1". The intent is that the starting entry is the Survive mode. The code only holds a literal, though, so nothing ties it to LevelSelector.GameMode. If the enum is ever reordered, the default silently points at a different mode.

I'll cast LevelSelector.GameMode.Survive to int where the literal is now, and reword the comment to name Survive. The saved format stays space-separated integers and booleans, and reading it back is left as is. This only holds if Survive's underlying value is 1; I still need to check the enum to confirm that, or the default changes meaning. A test should check that with no saved level string, Load yields a single entry of Survive, level 0, unlocked, not cleared.